The weak event helper in GalrozaOne.Events keeps subscribers alive. When a handler is added without a reference override, the handler's target object is stored strongly, so an object subscribed through the weak event is never collected and its handler keeps firing. Subscribers must be able to be garbage-collected when nothing else references them, and dead handlers should then be pruned.

Right now the add path builds a WeakHandler from a WeakReference to `reference` and always passes `eventHandler.Target` as the stored target. When no `referenceOverride` is given, `reference` is probably the delegate's own target, so the weak reference is pointless: the WeakHandler roots that same object strongly. The existing comment even admits the target stays alive as long as the handler. The raise loop prunes entries whose `GetReference().Target` is null, but that never happens for this case.

I'll store the target strongly only when an override is supplied, and pass null otherwise. When raising, I read the weak reference's target once into a local, use that local for the liveness check, and fall back to it when `GetTarget()` is null. Reading it once matters. Checking and then dereferencing again could race with a collection between the two reads. With an override, behaviour stays as before. I still need to check that WeakHandler.Equals, which AddOnce relies on, doesn't compare the stored target in a way that changes with null. A test should subscribe an instance method without an override, drop every other reference, force a GC, raise the event, and assert the handler doesn't run and the entry is removed. A second test should confirm a live subscriber still receives events.